The app lacks a shared way to do two small things. One is to get the two-letter language code ("de", "en") for an HTTP query, from a given culture or else the UI culture. The other is to tell whether a phone number matches a simple wildcard pattern such as "0049*". Callers need both to behave the same everywhere.

CommonUtils already holds small static helpers, such as GetBaseDirectoryWithArgument, so both new helpers belong there. For the language code, I take the culture passed in, fall back to CultureInfo.CurrentUICulture when it is null, and return TwoLetterISOLanguageName. This gives callers one consistent default instead of each one picking a culture on its own. An invariant culture probably yields a code the server does not expect; callers should keep that in mind.

For phone patterns, a hand-written matcher is possible, but turning the pattern into a regex is shorter. I run Regex.Escape first so that characters like '+' or '.' in a number stay literal. Then I turn the escaped '*' into ".*" and '?' into ".", and anchor with '^' and '$' so the whole number must match, not just part of it. A null number returns false. Tests should pin down that "0049*" matches "004930123" but not "10049…", that '?' consumes exactly one character, and that a literal '+' in the pattern is not read as a regex quantifier.